The generated ProtoSerializer code does not build. Every int64 field writer, and the packed-list reader, refers to the varint wire type as WireType.Varint. The protobuf library this project compiles against spells that enum member WireType.Variant, so these serializers fail to compile and nothing that depends on them can be built or shipped. They should compile against the library as referenced, with no change to the bytes they write or read, so existing serialized data and other readers stay compatible. This applies to every serializer file that uses the varint wire type, not just one.

Every int64 field in these serializers follows the same pattern. The code reads the value, skips it when it is 0, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt64. That holds for id, stage_type, stage_id, type, master_type, leaf, the material and value fields, stamp_pack_id, resource_id, member_id, stamp_category_id and has_default. Another file reads a packed int64 list with a loop on ProtoReader.HasSubValue(WireType.Varint, source), so the same member name appears on the read side too.

The cause is probably only a naming mismatch. In the protobuf library version we reference, the enum member for wire type 0 is most likely named Variant, not Varint, so every one of these references fails to compile. Nothing about the encoding is wrong. The field numbers, the skip-on-zero checks and the WriteInt64 calls all match what the comments describe. The fix is to spell the member the way the referenced library does, in every place it appears.

I could get around it in other ways. I could cast the literal (WireType)0, but that hides intent at dozens of call sites and makes the comments about tag bytes harder to check against the code. I could upgrade the library to a version that has a Varint member, but that is a much wider change with its own behaviour differences, and a compile fix should not pull that in. A using alias cannot add a member to an enum, so it does not help. Renaming the references to Variant is the smallest change that matches the library as referenced.

The bytes on the wire must not change, because Variant and Varint name the same wire type. The comments still hold and act as a check. Field 1's tag byte is 0x08, field 2's is 0x10, and field 5's is 0x28. A value of 300 in field 2 is written as 10 AC 02. Negative values are not zigzag encoded, so -1 takes ten bytes. A field equal to 0 is still omitted and reads back as the instance's current value. Unknown fields kept from an earlier read still go out after the known ones through AppendExtensionData. The comments about ten-byte negatives and tag values can stay word for word, because the rename leaves all of that untouched.

The rename has to cover every serializer file. That includes the read paths such as the packed-list HasSubValue loop, not only WriteFieldHeader calls. A project-wide search for WireType.Varint afterwards should find nothing. If these files come out of a generator template, the template probably needs the same fix, or the next regeneration will bring the bad name back. That still needs a look.

A test should pin the wire output so the rename is shown to change nothing but the spelling. Serializing an object with field 2 set to 300 should produce 10 AC 02 for that field. Field 1 set to -1 should produce the 0x08 tag followed by ten bytes. A field left at 0 should produce no bytes at all. A round trip through the packed-list reader should give back the same list, and an empty packed block should add nothing. Beyond those byte-level checks, the main test is simply that the whole solution builds.